When the stored component type matches the first selected import column, the dialog does not restore it. The text box comes up empty, as if the name were missing. Any matching column, including the first, should be restored. Also, looking up a property name through the column formats should not fail when a column entry in the list is null. It should just move on to the remaining columns.

Right now the code looks up propertySetings.ComponentType in ColumnsSelectedToImport with IndexOf and restores it only when TagNo is greater than zero. The comment there even describes index 0 being treated like -1. That is an off-by-one error. IndexOf returns 0 for a match on the first column, so a user who picks the first column loses the choice every time the dialog reloads. I'll change the test to TagNo >= 0, so only -1 (not found) clears the text box, and fix the comment to match. The Tag gets the list index, and ShowHideGridViewRow later uses it as a grid row number. Row 0 should be valid there, but I still need to confirm that ShowHideGridViewRow doesn't treat 0 as "none".

In the two loops over propertyFormats.Columns (connection settings and model settings), each entry is dereferenced directly for ColumnName. A null slot in that list throws instead of being skipped. I'll add a connColumn is object / modelColumn is object guard before the name comparison, so null entries are skipped and the loop keeps searching. Tests should cover restoring a component type that matches index 0, clearing on a missing name, and a Columns list that contains a null entry ahead of the matching column.